In the daily challenge calendar, the highlighted cell should always mark today. If today is the 31st of a Persian month and the player moves to a 30‑day month and back, the wrong day is highlighted. The highlight should stay on today wherever the player navigates.

The cell loop in the calendar controller enables `CellBackground` when `dayNumber == Day` and the shown month and year are `CurrentMonth` and `CurrentYear`. `Day`, though, is the selected day, and it does not stay equal to today. After `CalculateCalendar` for 1402/6/31, `OnNextMonthClick` leaves `(Year, Month, Day)` at `(1402, 7, 30)`, so `Day` has been clamped to the shorter month. Going back with `OnPreviousMonthClick` returns to the current month, but `Day` is probably still 30. So the 30 cell lights up instead of the 31. The task says "today", which is `CurrentDay`, so I will compare against `CurrentDay`. Trying to restore `Day` on every navigation path would be more fragile.

I will extend the existing Persian calendar test. After the forward step, it steps back a month and asserts that exactly one cell is highlighted. That cell must have its background enabled and its container active, and its text must be "31". Only the highlight is pinned, not `Day` itself.